Registered popups and the ones outside the registry get set up at different times: the registered ones all build their parts at startup, even if they are never opened. I want every popup to set itself up the same way, on its first open. This keeps startup light and gives popups a single setup path.

Right now InitializePopupBase collects the popups under the root with UI.GetUIChildList, then calls InitPopup on each one before marking it closed and deactivating it. Popups outside the registry already set themselves up on their first open. So there are two setup paths. I am dropping the eager InitPopup call so that registration only records the popup, clears _isOpen and hides it. First open then does the setup for every popup. The other choice would be to set up unregistered popups eagerly as well, but they have no registration point where that could happen. I also need to update the class and method summaries to describe the new behaviour.

I still need to check that the first-open guard really fires for registered popups. If the "already set up" state is set somewhere other than InitPopup, a registered popup could skip its setup. Callers that touch popup parts before opening would now hit unset parts. PvPMainView opens its search popup through OpenPopupWithRequestMatch before calling SetSearchPopup, so that order is fine. Other callers probably need the same look. A test should pin down three things: a registered popup's parts are not set up after InitializePopupBase, they are set up on the first OpenPopup, and reopening does not run setup again.